In the payment-methods test class, the Cancel and Accept tests both start the window, select the second payment method (TARJETA) and press Modify, and they repeat the same three steps to do it. This duplication makes the tests harder to read and means any change to how that editing state is reached has to be made in several places. The setup should exist once and be reused.

Right now `Cancelar_VuelveALaConsultaConLaPrimeraForma` and `Aceptar_NoGrabaYRecargaLaFormaSeleccionada` each call `Iniciar()`, then `Pulsar(Objetos(ventana)(1))` to select the second entry, then `Pulsar(ventana.cmdmodificar)`. Only after that does each test do its own part: Cancel just presses `bt_cancelar`, while Accept first sets `txt_nombre.Text` to "OTRA" and then presses `bt_aceptar`. The shared lines describe one state, "editing TARJETA", so they belong in a helper named for that state. Then each test body shows only what sets it apart.

I'll add a private shared function next to the other helpers that returns the `frmPrincipal` already in modify mode, with a short doc comment saying which item index 1 is. I'm making it a function and not a shared field or constructor setup because each test needs its own fresh window, and other tests in the class start in a different state. Behavior has to stay exactly the same. Both tests should still pass with the same assertions, so no new test is needed. Other tests in the file that do the same steps are worth checking and switching over if they match.